The game's UI tests reach every model and service through the test harness field, writing `_game.Model<...>` and `_game.Service<...>` everywhere. Reading a label's text or a view's node takes long chains through `MVCSView.objDic`. The tests are noisy and repetitive. The wanted outcome is tests that read as short statements of behaviour, with the plumbing kept out of the way.

Right now the NPC dialog test in this file fetches `TaskModel`, `TaskService` and `DZJService` through `_game.Model` and `_game.Service`. Other tests reach text with `GetComponent<MVCSView>().objDic["..."].GetComponent<UILabel>().text` and read toasts through `_game.Toasts`. The same prefixes repeat across many test files. The shared test base class, which these files probably all derive from, is the natural place for `Model`, `Service`, `Toasts`, `Node` and `Text` helpers that pass through to the harness. I prefer that over a static import or per-file locals because it keeps every file consistent. The actions that drive the game, `_game.Click` and `_game.RunUntil`, stay on the harness because they are verbs, not lookups.

In this file only the three lookups change. The dialog here still reads `nodes[...]` from the dictionary it already holds, so I leave that as it is. The base class needs a look to make sure the new helper names don't clash with existing members. Behaviour must not change at all, so the existing assertions stay as they are and serve as the check.